The App of the Day feature has two problems. On first activation it starts two overlapping retry loops. When the native plugin never answers, the loop gives up after about twenty attempts and shows nothing. It should start one loop and, once retries run out, show the cached or bundled app list.

Right now Start calls AppOfTheDayReady("NOAPPOFDAY"), and OnEnable also asks for the data. The existing comment says this means the first activation starts two retry coroutines. Each coroutine waits one second, increments the shared getTryCount and calls AndroidPlugin.Zalrivia.sendAppOfTheDay. Once the count exceeds 20, the count resets to zero and the loop ends without sending anything. So if the plugin never responds, the panel is left empty. Two loops also push the shared counter up twice as fast. I'll empty Start and leave OnEnable as the only trigger.

For the exhausted case I'll call getIcon(false) so that it uses whatever list is cached or bundled. I'll do this instead of retrying forever. I still need to check that getIcon(false) really takes that local path. I also need to check that sharing getTryCount with getIcon can't re-enter the retry loop. A test should confirm that one enable produces one retry sequence, and that after 21 ticks with no reply the fallback list is displayed.